The event-connection setup in the CADDYFRAMELib wrappers casts the connection point it gets back from FindConnectionPoint to IConnectionPoint, even though it already has that type. I want these redundant casts gone so the init code is easier to read and analyzers stop flagging it.

In this init routine, FindConnectionPoint fills pCP through an out parameter. The assignment to m_ConnectionPoint then casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In the sibling wrappers the out variable is declared with that ComTypes type, so the cast there is an identity conversion with no runtime effect. It is only leftover noise. I am removing it here and in the matching init routines in the other wrapper files. The aim is consistency, not a targeted fix.

Behaviour must not change. The out variable here needs to be the same ComTypes IConnectionPoint as the field, or the plain assignment will not compile. I still need to check its declaration above this point. Null is unaffected, because a cast of null was null too. A failing HRESULT already throws before the assignment, as the comment in another wrapper notes. No new test is needed beyond a clean build, though an existing advise/unadvise round-trip is worth keeping green.